After the boat sinks and is towed to the nearest yard, it is never watched for damage again. A second wreck in the same session goes unnoticed: no sinking, no tow, no cost to the player. Every wreck should be handled the same way as the first.

KeepTrack loops forever, waiting waitTime each time round. Once Simulation._player_damage reaches zero or more, it starts the Sinking coroutine and the loop ends. Its own comment says it is not restarted. Sinking runs the tow through serviceArea.GoNearestYard, waits 2 seconds and clears the sinking flag, and then stops. Nothing brings the watch back, so a later wreck is never detected. The simplest fix is for Sinking to restart KeepTrack at its very end, after sinking is false. I start it by name with a 1-second interval, which probably matches how it is started at first; that still needs a check against the initial call.

The other way would be to keep KeepTrack looping and have it skip while sinking is true. That changes its exit logic and risks starting Sinking more than once. A restart keeps exactly one watcher alive at a time. I also need to reword the comment in KeepTrack so it says Sinking restarts it after the tow. The scene test should trigger a second wreck after the first tow and save, run a few seconds, and assert that the player's money drops, which shows the second wreck was handled.